The character test class carries two scenarios about strengthening dice: one checks that levelling up a die posts it and redraws the dice list at the new level, the other checks that having too few coins opens the no-coin popup and posts nothing. They do not belong to the character tests, and they need a lot of fragile scene setup to run. I want them and their popup-building helper taken out of this class, so the suite covers only what it is named for and stays quick and stable. Every other test here should be left as it is.

Today the class holds a private helper, StrengtheningPopup, that builds a DiceStrengtheningConfirmPopup with a DispDiceDetail child. It sets the child's descriptionObj to an empty array and isStrengtheningConfirm to true, then wires it into the popup's dispDiceDetail field. Two facts use it. The first boots to home, opens the header panel, answers the character, dice and "user/dices/up" requests, opens the list window in dice mode and waits for one dice cell. It then calls LevelUpButtonAction and checks four things: the levelUpScreen is active, the post to "user/dices/up/U0001" carries udid "5", the list redraws as level "3", and EngineHost.Exceptions is empty. The second answers a die at level 13, registers the no-coin popup prefab, points the noCoinTransition button at it, and asserts three things: the popup appears, nothing is posted, and the loading panel is not left loading.

These scenarios test the dice strengthening flow, not characters. They lean on a wide set of setup pieces: BootToHome, HeaderPanel.Open, SoundSources, DiceListPrefabs, direct writes to DataContainer, field poking through EngineHost.SetField, and RunUntil waits on transitions. That makes them costly and easy to break for reasons unrelated to what this class is named for. The request is to drop them from this class, so I take out both facts and the helper together.

I could keep the helper around in case other code wants a ready-made confirm popup. But it is private, so nothing outside the class can reach it. Within this class it probably has no callers besides these two tests, and I still need to search the file to confirm that before I delete it. Leaving an unused private builder would only add a compiler warning and dead code. I also consider keeping one of the two facts, but the task asks for both to go, and each needs the same popup setup anyway.

After removal, several helpers these tests used may have fewer callers: DiceCells, DiceListPrefabs, SoundSources, SetPath, Prefab, Field and Run. These include Field, which both tests use. I need to check each one still has a use elsewhere in the class or in other test classes before I leave it alone. I will not delete any of them as part of this, because other tests likely depend on them, for example the dice list tests that DiceCells probably serves. The same goes for using directives such as System.Linq: Single was used here, but other tests likely still need it, so I leave the usings unless the compiler reports them unused.

No new test is needed for this change. What matters is that the project still builds and the rest of the class passes unchanged, with no leftover references to StrengtheningPopup. If the strengthening flow should stay covered, that is a separate concern to raise, not something to fold back into this class.